The Preferences dialog does not work. When it opens, it does not show the saved server URL, the alert-box option, the flight-number search option, the ignore-check option or the chosen language. Pressing Save does not store anything either. Users need the dialog to load the current settings and to list the language files that are installed. Changes should be kept only when Save is pressed; Cancel should leave the stored settings untouched.

The constructor runs InitializeComponent and then InitializeLanguage, as its comment asks. This class probably has no InitializeLanguage of its own yet, though. Nothing copies Properties.Settings.Default into the controls, and there is no Save_Button_Click. I am adding InitializeLanguage in the same form the other forms use: load Language + ".xml" from the Language folder under AppDomain.CurrentDomain.BaseDirectory into XMLxml, then hand it to Captions.Apply. After the captions are set, I fill URL_TextBox and the three check boxes from settings. I fill Language_ComboBox from the *.xml file names in that folder, with the extensions stripped. Listing the real files means a new translation shows up without any code change. Then I select the current Language. If that name has no matching file, nothing is selected, and Save would write that empty selection back to settings, so this case is worth a look.

Save copies each control back into its setting and calls Settings.Default.Save(). Cancel needs no handler, because discarding simply means never saving. I still need to check that both buttons close the dialog, probably through DialogResult set in the designer. The test should open the form, check that the language combo shows "English", and change the URL and the View_Error box. After Cancel plus Settings.Default.Reload(), the stored URL must not have changed. After Save, it must match the new value.